In the ChaCha20 and ChaCha20-Poly1305 cipher classes, parameters and locals use PascalCase or all-caps names such as Key, IV, AD, Tag, Value, Mode, and the exception variable E. This goes against the usual C# convention of camelCase for parameters and locals. It is also inconsistent inside the file, which already uses names like iv, mode, padding and counter. These names should be normalized to camelCase so the code reads consistently and matches the rest of the cryptography sources. Behavior, signatures by position, and public type and member names must stay exactly as they are.

The file defines the ChaCha20Poly1305 AEAD factory methods CreateAeadEncryptor and CreateAeadDecryptor, and their nested ChaCha20Poly1305Encryptor and ChaCha20Poly1305Decryptor transforms. It also defines the plain ChaCha20 algorithm with its SetIvBytes, CreateEncryptor and CreateDecryptor overrides, plus the ChaCha20Encryptor and ChaCha20Decryptor transforms. Many of their parameters are capitalized: Key, IV, AD, Tag, Value and Mode. The catch clauses bind the exception as E. Other spots in the same code already use lowercase names such as iv in CreateEncryptor, and mode and padding in ChaCha20Decryptor. So the file mixes two styles, sometimes within a single signature.

What is needed is purely cosmetic. I rename each parameter and local to camelCase: key, iv, ad, tag, value, mode, and e for the caught exception. Then I update every use inside the bodies: the base constructor calls, engine.Init, engine.SetExpectedTag, the CryptographicException wrapping, and IVValue cloning value. No logic changes. The tag length of 16, the block sizes, the counter and legacy flags, and the engine calls all stay as they are.

I am choosing a consistent rename over leaving the lowercase outliers alone and capitalizing them instead. PascalCase for parameters is the odd form in C#. The unchanged code around it, such as inputBuffer, outputBuffer, blockSize, tagLength and counter, already follows camelCase. Renaming the few uppercase ones is the smaller and more conventional move.

The edge case that matters is C# named arguments. Parameter names on public or protected overrides are part of the source-level API. A caller that writes CreateEncryptor(Key: ..., iv: ...) would stop compiling. Most of these are overrides of base-class methods, so I should check what the base declarations call their parameters. Callers resolving through the base type use the base names, and a mismatch only triggers a warning, so this is probably harmless. I still want to look for any call sites in the project that use named arguments with the old capitalized names. The nested transform constructors are internal, so only the assembly itself could be affected.

A second thing to watch is shadowing. Inside ChaCha20Encryptor the parameter becomes mode, so I must make sure no field called mode exists in the base that the body relied on. The body only passes mode to the base constructor and never references a field, so that is fine. Likewise, renaming E to e in the catch blocks must not collide with another local named e in the same scope. The try blocks contain only the engine calls, so there is no clash. The Payload(byte[] tag) method on the encryptor never reads its argument; it just throws, so its rename has no effect on behavior.

Since behavior is unchanged, no new test logic is needed. The existing round-trip tests should still pass: ChaCha20 encryption then decryption with a given counter, and ChaCha20-Poly1305 encryption producing a tag that the decryptor accepts. A tag mismatch should still surface as the same failure. The constructor paths that wrap engine failures in CryptographicException should still carry the original exception as the inner exception. The main check is that the project compiles cleanly with no new warnings about parameter names differing from the overridden declarations.